The Tidal sign-in tests start the login command from the test thread and then block waiting for a result. The sign-in work, though, runs on the Avalonia UI thread. Tests should start that work on the UI thread and keep its loop running, as the real program does, until the expected state appears. They should fail cleanly instead of hanging or flaking.

Today `Headless.Until` blocks the test thread on `UntilAsync(condition)`. The Tidal tests call `model.LoginCommand.Execute(null)` outside `Headless.Run`, so the command starts off the UI thread. Nothing runs the dispatcher's main loop while the test waits. Continuations the sign-in posts back to the UI thread probably don't get processed the way they are in the app. Whether `IsConnected` or `ErrorMessage` ever flips then depends on timing.

I'll replace `Until` with a `RunUntil(start, condition)` helper that does everything inside one `Run`. It calls `start()` on the UI thread, then pumps `Dispatcher.UIThread.MainLoop` with a token. A `DispatcherTimer` every 20 ms cancels that token once the condition holds and stops itself by returning `!condition()`. A 5-second `CancellationTokenSource` bounds the loop, and the final `Assert.True(condition())` turns a timeout into a clear failure instead of a hang. `UntilAsync` stays for async callers. The first Tidal test moves its view creation, assertion and command execution into the start action, and the second moves its command execution. They should pin down the connected state, or the exact error message, after the loop returns.